Two Android drawing routines use cryptic local names: the radial gradient object is called `renderer`, the rectangle is `ff`, and the display metrics are `gg` in one file but `metrics` in the other. This makes the drawing code hard to read and review. The names should describe what each value is, and drawing must stay exactly the same.

In `DispatchDraw` I build a `RadialGradient` centred on the canvas, with a radius equal to the canvas width and Repeat tiling. I set it as the paint's shader and draw a rounded rect over the whole canvas. The corner radius is the display density times the canvas width divided by 100. Then I call `base.DispatchDraw` so the children sit on top. The logic is fine. The trouble is the names. `renderer` suggests a Xamarin renderer, not a shader. `ff` says nothing. In the other renderer, `gg` holds the display metrics even though this file already calls them `metrics`.

I will rename the locals to `gradient`, `rect` and `metrics`. In the other file I will use `metrics` too, so both read alike. This is a pure rename. No argument, order or value changes, so the `SetCornerRadius(5 * density)` call and the gradient maths behave as before. I will leave the rest of the code alone rather than mix in other changes. There is no new behaviour for a test to pin. At most, a rendering check should confirm that the radius and gradient output are unchanged, for example that a 200 px wide canvas at density 2 still gets a 4 px radius.